In the control's paint code, the block that positions and draws the preview image uses names like dd, ddd_x and ddd_y. They say nothing about what they hold, which makes the alignment switch hard to read and review. A similar loop elsewhere uses tt for a text-merge result. I want these locals renamed so the code reads plainly: the image, its x and y offsets, and the matched merge item. Rendering and behaviour must stay exactly the same. This is a readability cleanup only, so later changes to the alignment logic are less error-prone.

In the paint handler, after the optional bottom border line, the code gets the cached bitmap from MakePreviewImage into a local called dd. If it is not null, two integers ddd_x and ddd_y are computed by a switch over the nine ContentAlignment values. Each offset is measured against the full client rectangle rc. Centring uses integer division by 2, and right or bottom alignment subtracts the image size from rc's width or height. The default branch falls back to 0,0. The result goes into a RectangleF rc2 and the image is drawn there. The logic is fine. Only the names are bad: dd and ddd_x give no hint that they are the preview bitmap and the drawing origin.

I'm renaming dd to preview and ddd_x/ddd_y to imageX/imageY throughout the block. This covers the null check, every switch case and the rectangle construction. I'll keep rc2 as it is. It sits next to rc and reads well enough as "the second rectangle", and touching it would widen the change for little gain. I'm also keeping the switch structure and the one-line-per-case layout. I could replace the switch with a helper that computes a Point from the alignment, which would be tidier. But that turns a pure rename into a restructure, and the existing comments about negative offsets, clipping and rounding down are attached to this switch. I'd rather keep those comments next to the arithmetic they describe.

Edge cases don't change, because no expression changes except for identifiers. A control smaller than the image still gives negative offsets and a clipped draw. An odd remainder still rounds down, as the comment's 387-wide example with a 36-wide image giving 175 shows. Any value outside the nine alignments still lands at the top-left. I need to make sure every occurrence is renamed consistently, so no case still refers to the old name. The compiler will catch any leftover, since the old locals will no longer exist.

In the same spirit, the database-side loop over bdprocresult.AllTextMerge uses tt as its iteration variable. I'll rename it to merge in the foreach, the dbsetting comparison and the assignment to cTextMerge. The break-on-first-match behaviour stays the same. There may be other cryptic locals in those files, but I'm limiting this to these two spots.

A test should pin down that the behaviour did not move. The most useful one renders the control at a known size with a known preview image for each ContentAlignment value plus an out-of-range value. It then asserts where the image is drawn: centred cases at (width − imageWidth)/2 rounded down, right and bottom cases flush, and the fallback at the origin. It should include a size smaller than the image to confirm the negative offsets. For the merge loop, a test should check that the first result whose dbsetting equals the target is selected.